The ZalraVikPlugin wrapper has some small readability problems. In the algorithm-version getter, the local holding the native call's success flag is named just `b`. That getter and the iOS small-frame update wrapper also copy the native result into a temporary only to return it on the next line. Tidy both so the intent reads clearly. The version string, the "unknown" fallback and the frame-update results must stay exactly as they are.

The algorithm-version getter builds a 128-capacity StringBuilder and passes it with its Capacity to either NativePluginAW or NativePluginIM. The choice depends on whether Application.platform is RuntimePlatform.IPhonePlayer. The bool that comes back is stored in a local called `b`, which tells a reader nothing. On true, the method copies sb.ToString() into `ver` and then returns `ver`. zalravikUpdateSmallFrame32_iOS does the same kind of thing: it stores the NativePluginIM call result in `rets` and returns it. Nothing here is broken; the code is just noisier than it needs to be.

I'll rename `b` to `result` and return sb.ToString() directly. In the iOS wrapper I'll return the native call's value directly. I'm keeping the if/else platform branch rather than folding it into a ternary. The comments sit before and after those branches, and I want to keep this to naming and dropping the pass-through temporaries. Evaluation order stays the same, and so do the out bufferSize and the [In, Out] marshalling on smallBuffer.

The NoInlining attribute that follows is untouched. No public signatures change, so callers need no edits. A test should check that the version call returns the native string on success and "unknown" on failure, and that the frame wrapper passes through both the return value and bufferSize.